When a continuous damage effect hits several units at the same time, the damage curve keeps resetting. Only the most recently damaged unit is tracked, so alternating targets restart the curve each tick. Each target should follow its own curve timeline, counted from when it was first damaged.

Today the class remembers one `lastDamaged` Health and one `startDamageTime`. Each call compares the incoming `unitHealth` with `lastDamaged`. If they differ, it overwrites both and sets the start time to `Time.fixedTime`. Damage is then scaled by `damageCurve.Evaluate(Time.fixedTime - startDamageTime)`. With two or more units inside a continuous area, the calls alternate between units, so the start time is reset on nearly every call. Every unit is then evaluated near time zero of the curve, and ramp-ups or falloffs never progress.

The direct fix is to keep a start time per target, so I use a Dictionary from Health to float. On lookup I record `Time.fixedTime` the first time a unit appears and reuse that value afterwards. The early return for null, dead, or full-health-with-healing units stays ahead of the lookup, so those units get no entry. One thing I'm aware of: entries are never removed, so a unit that leaves and comes back continues on its old timeline. The dictionary also holds references to destroyed units. Whether the effect needs to clear entries when a target exits probably needs a look.

A test should damage two Health targets in alternation. It should assert that each target's multiplier follows the curve from its own first-hit time.